The stamp info fields name their change fields and access operations inconsistently. Some cast raw integer constants to the field enum, some use lowercase operation names, and others use differently named members. I want every stamp abbreviation and color field to use one clear, typed naming so the code is readable and consistent.

Right now StampInstanceSingleEditableInfo builds its Field by OR-ing two integer constants, FieldStampAbbrInt and FieldColorEnumInt, and casting the result to vim.Marker.Field. Its access operation is issue_set_stampInfo. The comment says the bits are OR-ed so that a change to either the abbreviation or the color refreshes the field, and that intent should be kept. The sibling classes are inconsistent too. The multi-issue ones use Marker.Field.Stamp, ABR and Color with OP.Stamp_ABR and Stamp_Color, while the single-issue ones use the cast ints and issue_set_* operations. I'll express the combined field as Field.StampAbbr | Field.StampColor and gate access with OP.ChangeStampAbbr. This matches the comment in the multi-stamp class that access is checked with the abbreviation operation.

The multi-stamp class currently uses Field.Stamp, a single member. I'll switch it to the same combined pair, which is probably intended to mean the same thing, but I should confirm the bit values match what Stamp covered. The abbreviation-only and color-only classes, both single and multiple, need to move to StampAbbr/ChangeStampAbbr and StampColor/ChangeStampColor. The color class's doc comment also has to name the new operation. The enum members themselves are defined elsewhere and still need checking. A test should confirm that changing the abbreviation and changing the color each refresh the combined stamp field, and that access is granted under ChangeStampAbbr.